The private field that holds each zombie's post-death pose choice is misspelled as zDeadandomNumber, with the "R" of "Random" missing. The same typo is repeated in ZombieChaserL1New, ZombieChaserNew1, ZombieScript, ZombieScript2 and ZombieScript4. It makes the field hard to read and hard to search for. The field should be spelled correctly and the same way in every zombie script. Behaviour must not change.

In ZombieChaserL1New the field zDeadandomNumber is set once in Awake with Random.Range(1, 3). As the nearby comment says, the integer upper bound is exclusive, so the value is 1 or 2. Two switch statements read it later. One runs in the branch that clears the x rotation, and its case 1 plays "zombie_attack_00". The other runs in the branch where speed is set to 0, and its case 1 plays "Zombie_Walk". The only problem is the name, which drops the "R". A reader searching for "Random" or "dead random" misses it.

The field is private, so renaming it affects only its own class. No serialized data or inspector reference depends on it, and no other code can refer to it. I rename it to zDeadRandomNumber in the declaration, the Awake assignment and both switch statements. I make the same rename in ZombieChaserNew1, ZombieScript, ZombieScript2 and ZombieScript4 so the five classes stay consistent. The value range and animation choices stay the same. No new test is needed beyond confirming the project compiles with no remaining references to the old name, and that each zombie still plays one of its two poses after eating the player.